Building the temporary copies of the FXBG report files fails when a file name has no extension. Both the per-region export and the copy step crash on a dot-less name instead of producing a copy. Such files should still be copied into the zip temp folder, with the FileParten suffix appended at the end of the name.

Today both places build the new name by inserting FileParten at file.FileName.LastIndexOf(".") or fileName.LastIndexOf("."). When the name contains no dot, LastIndexOf returns -1, and String.Insert throws on a negative index. The export loop and the copy step therefore crash on any extensionless name. The old comment in the export loop already admits this. The fix is to insert at the end of the string when the index is negative, so "report" becomes "report" plus the suffix. Names with an extension keep their current behaviour. Stripping or inventing an extension would alter names that other code probably expects, so I avoid it.

I apply the same conditional in both places so they stay consistent, and I update the comment to describe the new behaviour. Two edge cases remain. A name like "a.b.c" still inserts before the last dot. A leading-dot name like ".cfg" gets the suffix at index 0. File.Copy still throws if the target already exists, and this change leaves that alone. A test should cover names with and without a dot, plus multiple dots.